The default cache map entries in the PelneRex.Shared.RealtimeProfile namespace refer to each cache kind through the redundant prefix `RealtimeProfile.CacheType`, even though they already sit inside that namespace. This is noisy, and it can break or become ambiguous when other names change or move. The enum members should be referenced plainly and keep resolving correctly, with no change to what the defaults contain.

The static list of CacheDataMap defaults sets CacheType through the partly qualified path RealtimeProfile.CacheType for VisitorProfile, VisitorHistory, NonVisitorData, ProductReco and VisitorBackup. The code is already inside namespace PelneRex.Shared.RealtimeProfile, so the prefix adds nothing. Worse, the compiler resolves the leading RealtimeProfile by name lookup. If some type or member called RealtimeProfile becomes visible in this scope, which is probably the case given the other changes, that lookup binds to it and the reference breaks.

I'll write plain CacheType.X. There is a catch: each object initializer assigns a property that is also named CacheType, and a bare CacheType could in principle be read as that property. C# handles the case where a member has the same name as its type, so CacheType.VisitorProfile still resolves to the enum member. I could use a fully qualified global:: path instead, but that would be heavier than needed. CacheMapName, DaysPersist and UseDefault stay untouched. Other files that use the same prefix still need a look. A test should check that every default entry keeps its expected CacheType and DaysPersist: 365 for most entries and 99999 for VisitorBackup.